The DB time signals page has no names of its own for its value columns and ID columns. Its code can only reach them through the generic signal-column names or the time profile page's names, which say nothing about what each column holds on that page. I want readable, page-specific names for each column, mapped to the same stored positions, so the page stays clear and configurations already saved keep working.

Today both column enums hold the generic members Fixed, SignalId, SignalName, SignalComment1 and SignalComment2. DBIdColumnValue also holds None and Technostring, with SignalComment2 set to 6. On top of these sit aliases for the DB time profile page: Index, Index1, SourceServer and SourceComment, plus FixedValue in the value enum and Custom, Editable and Signalname in the ID enum. The time signals page uses the same column slots, but no name exists that matches its own columns: a free column, the offline counter, the offline counter without gaps, the absolute timestamp and the relative timestamp in seconds, plus a signal number in the ID list. I follow the existing pattern and add aliases equal to the generic members. New numeric values would shift the slots, and probably also the stored settings and the ID column texts, which follow the order of DBIdColumnValue.

Aliases come with a cost. Several names share one value, so a switch cannot list both Index and OfflineCounter. ToString or parsing may also return another page's name, so any code that displays or persists these by name needs a look. The ID enum gets a SignalNo mapped to Technostring, but the value enum has no Technostring slot, so it gets no such alias. A test should check that each new name is equal to its generic member, and that the existing values, such as SignalComment2 = 6, do not change.